The data layer method GetEntityObjects3 takes a CLS_QuanoliagMaestra_Info but copies it into the separate Guardata CLS_gMaestraInfo entity and returns that. The rest of the project now treats the gMaestra master record as the VeldeTix CLS_QuanoliagMaestra_Info. This method should return that same type so callers get one consistent entity. The file's import of GLOBAL should also resolve like it does elsewhere.

Right now GetEntityObjects3 builds a new LORVAVEX.MINETRA.Satelites.Guardata.Core.EntityObjects.CLS_gMaestraInfo. It copies FechaTimbrado, Folio, ID and the rest from the incoming CLS_QuanoliagMaestra_Info into it and returns the Guardata object. Other files now alias CLS_gMaestraInfo to VeldeTix.EntityObjects.CLS_QuanoliagMaestra_Info, so callers expect the VeldeTix type. Returning the Guardata class by its fully qualified name gives them a type that is no longer the one they hold. The fix is to make the return type, the local entityObject and the item reference all CLS_QuanoliagMaestra_Info. This file already imports VeldeTix.EntityObjects, so I can use the plain name. An alias here would only add a second name for the same type. The field-by-field copy stays, so the method still hands back a fresh object and not the argument itself.

The import of LORVAVEX.PROCNASA.GLOBAL is written as a namespace import. Other code reaches CONFIG through LORVAVEX.PROCNASA.GLOBAL.CONFIG, so GLOBAL is probably a type. I'll make it a static import, which matches the other files.

Every caller of GetEntityObjects3 still needs a look, since anything storing the result as the Guardata type will no longer fit. A test should check that each mapped field in the returned object equals the input's, and that the result is a separate instance.